Any item icon in the queue can be dragged, not just the top one. Today a player can pick up an icon in a hold or next slot and drop it into the scene. That spawns or consumes the wrong item and disturbs the queue. Only the icon currently on top, in the first slot, should respond to dragging. The icons below it should stay put until they move up to the top.

Today DragScript clears bDragEnabled in Start, but OnDragStartEvent only checks bDraggingNow, so the flag does nothing. OnDragEvent and OnDragEndEvent run no matter what, so even an icon whose drag never began gets moved and "dropped". The fix is for the manager to own the flag. ItemUIManager.SetItemGoals already loops over every icon to assign its goal, so it can set bDragEnabled to true only for index 0. DragScript then refuses to start a drag when the flag is off. It also ignores move and end events unless a drag is actually in progress.

The reset in Start has to go. Otherwise it could overwrite what the manager set, depending on when Start runs relative to SetItemGoals. Kill should clear the flag so a fading-out icon can't be grabbed again. A test should try to drag the second icon and check that its position, the item slots and the spawned items are unchanged. It should then check that after the queue advances, the new top icon drags and spawns a second item.